In the handlers that reload the dependent combos in the HR form (the district list after a city change, the village list after a district change, and the nationality detail list), the local string holding the selected key is called `value`. That name tells a reader nothing about where the string comes from. It also reads like the `value` keyword used in property setters, which makes the filter-building line harder to follow. Please give that local a clearer name that says it is the text of the combo's edit value. Runtime behaviour must not change: the same filter text and the same rebinding order.

Each of the three handlers does the same thing. One is inside the city-combo handler, and the others are LoadVillageCombo and LoadNationalityDetailCombo. Each reads EditValue from the source combo through a cast to BaseEdit. It turns that value into a string, or leaves it null when EditValue is null, and stores it in a local called `value`. It then joins that string between two StringTable entries to make a filter expression for BuildFilteredTable. A separate argument, Convert.ToString(editValue), goes in as well. After that it re-binds the dependent ComboField. The logic is fine. The trouble is only the name: `value` is vague, and in C# it looks a lot like the setter keyword.

I'm renaming the local to `editText`. That pairs it with `editValue` and shows it is the string form of that same object. I'll keep the null-conditional conversion as it is and not switch to Convert.ToString. The two behave differently on null: ToString on a null reference isn't possible, so the conditional leaves null, while Convert.ToString gives an empty string. String concatenation treats null as empty, so the filter text would come out the same either way. Still, the existing comments describe the null path in terms of a null string. I'd rather not touch semantics in a naming change, and I'm not folding the three handlers into a shared helper here either.

The edge cases stay as they are. With a null EditValue, the filter is still the two StringTable fragments with nothing between them. The last argument is still an empty string, and the comment says no filter is applied then. The rebinding still happens after BuildFilteredTable, as the comment about stale rows requires. Each `value` is a method-local, so nothing outside these handlers refers to it. I only need to rename every use inside each method and make sure no other local is already called `editText` in the same scope.

A test for this would be the same kind of check that should pass both before and after. For each handler, it would set a known EditValue and also null. It would then assert that the filtered table has the expected rows and that the dependent combo is re-bound to the rebuilt table. A successful build is the main check that all three renames are complete.